Horses in the training run show their white leg markings on the wrong legs. Each marking appears mirrored left-to-right, so a horse with a white front-left sock renders with it on the front-right. The same mirroring shows on the status screen. Markings should appear on the legs the horse's data specifies, consistently across these screens.

In TrainingRun, both the adult body path (setMaterialAdultMark) and the helmeted path (setMaterialMark) pass the leg whitespots in FL, FR, BL, BR order after headWhitespot. The rendered result puts every sock on the opposite side, which probably means these setters take right before left for each pair. It is also possible the mesh or material slots are laid out mirrored. Either way, the fix at the call sites is to pass FR, FL, BR, BL. I'm not renaming the setter parameters or remapping inside HorseBase. Other callers may depend on the current parameter order, and the status screen's setMaterialHiAdultMark and setMaterialBabyMark calls in HorseStatus show the same mirroring and get the same reorder.

Symmetric horses (both sides marked, or neither) look identical either way, so they won't reveal a bug. A test or manual check should use an asymmetric horse, for example only legWhitespotFL set, and confirm the mark lands on the front-left leg in both TrainingRun branches and in both the adult and baby status views. Any other callers of these mark setters still need checking for the same order.